When several years are stored in one database, the yearly financial summary (revenue, assets, short-term assets and liabilities) adds up every year's general ledger entries. Each year should show only its own totals. Databases that hold a single year should behave as they do now.

The main summary query runs against the database mapped to the given year, bazaGod, and sums duguje/potrazuje from dbo.GlavnaKnjiga by konto prefix with no date condition. That works when each year has its own database. But _godBaze can map more than one year to the same database. When it does, every year that shares the database gets the same summed totals, mixing all of their bookings together.

The fix is to count how many entries in _godBaze.Values equal bazaGod. If more than one does, I append a WHERE YEAR(datnal) = god filter. Otherwise the query stays as it is. I add the filter only when the database is shared, because single-year databases probably contain entries dated outside the year, such as opening balances. Filtering those would change totals that are correct today. The value of god is an integer year, so I can put it straight into the query text. A test should give two years sharing one database different totals, and check that a single-year database's totals stay the same.